The OTP resend countdown in SignupOtpView uses the unclear local names `max` and `sTime`. Across the login and signup views, other locals are also vaguely named. The names should say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

In `waitResend`, the coroutine hides the resend button and shows `resendTxt`. It keeps a `max` counter that starts at `maxMili` and a `sTime` timestamp taken from `GameUtil.milliSecond()`. Each loop updates the message with whole seconds left, waits about a second, and then recomputes `max` from elapsed wall time. When the counter is no longer positive, the button returns and the text is hidden. The logic is fine. The problem is that `max` reads like an upper bound when it is really the time still remaining, and `sTime` is cryptic.

I'll rename them to `remaining` and `startTime` and leave the loop condition, the 0.99-second wait and the message text exactly as they are. I'm not restructuring, for example by counting down a fixed number of ticks, because the elapsed-time recompute is what keeps the countdown accurate if frames stall. The same naming cleanup goes into the sibling views (`errorMessage`, `userInfo`, `hasMobile`, `json`, `fcmToken`, `validationError`, `param`). A test only needs to confirm the resend button still reappears once the countdown ends.